Fuel icons on the minimap can show up in the wrong place or at the wrong size. They are created during setup whether or not the track curve has finished baking, so the track points and car scale they rely on may still be empty. The icons should appear only once that data is ready, and only once.

Right now the setup method subscribes to onCurveFinishedBaking and then calls InitFuelIcons directly. The comment there assumes OnCurveFinishedBaking has already run and filled m_points and _minimapCarScale. That holds only if the spline finished baking before setup ran. When baking finishes later, CreateFuel runs with empty or stale points and scale, and the icons end up mispositioned or misscaled. The timing is the bug, not the icon code.

The fix is to trigger icon creation from the end of OnCurveFinishedBaking, after CalculateScale, because at that point both inputs are known to be filled. The curve may bake more than once, and calling InitFuelIcons again would probably duplicate the icons. So I'll guard it with a private bool that is set the first time. I'll turn the old direct call into a comment explaining where creation now happens. InitFuelIcons stays public, so any outside callers still need a look for double creation. A test should check that icons are created exactly once, after baking, with the points and scale already set, including when a second bake event fires.